In the networked level, the game-flow controller looks up the player by the "Player" tag in Start, before anyone has joined a room. The local cat is not there yet, so movement never gets a player. It should bind once the cat is spawned for the room, and it should pick up the room's time-challenge setting.

Right now Start calls GameObject.FindGameObjectWithTag("Player") and passes the result straight to moveController.setPlayerObject. Now that the character initializer spawns the cat with PhotonNetwork.Instantiate, the cat only exists after the room is joined. At Start the lookup probably returns null, or it could grab another player's tagged cat. Looking up by tag would still be ambiguous with several tagged cats in the room. So I want the spawn path to hand the controller its own instance.

In OnJoinedRoom I find the ObjectInitializer and call initializeScene(this). I hide setPlayerObject with new so that it stores the player and forwards it to moveController. I still need to check that ObjectInitializer calls back into setPlayerObject on this controller, and that the base class's own behaviour is not needed. Start now only copies RoomConnectionHandler.TimeChallenge into GameState.Instance.timeChallenge. A test should check that joining a room binds the local cat to moveController exactly once, and that the time-challenge flag carries over.